A collection that is pinned to a database group loses that group when it is loaded through a query built without one, such as a paged load. It quietly falls back to the default group and reads from the wrong place. Separately, on a stored-procedure connection, loading by chat session, or by client, data table and foreign key, calls the primary-key procedure with parameters it does not take, so the load fails or returns the wrong rows. Loads should keep the collection's forced group and filter on the requested columns whatever the connection's access type.

In Load(query), the collection stores the query, then overwrites its own forceDatabaseGroup with query.forceDatabaseGroup. When the query was built without ForceDataBaseGroup, as LoadPageBy does, the query's group is zero, so a collection that was forced to a group drops back to zero. The stored-procedure branches of LoadByIdChatSession and LoadByIdClientChatSessionDataTableChatSessionFK both call Load with esQueryType.StoredProcedure and es.spLoadByPrimaryKey. Their comments assume that procedure accepts IdChatSession, or IdClient, ChatSessionDataTable and ChatSessionFK, by name. It is a primary-key loader, though, and no procedure exists that loads by these columns. So these calls cannot do what their callers expect.

For the group, I fix it centrally in Load rather than in LoadPageBy. Any query that reaches Load without a group has the same problem, and patching each builder would miss the others. If the query's forceDatabaseGroup is zero and the collection's is greater than zero, I call ForceDataBaseGroup on the query with the collection's group, then keep the existing assignment so the collection takes the query's group. A query that was explicitly forced to a group still wins, and its group still carries over to the collection. A collection with no forced group behaves as before. The check is a strict greater than zero, so only positive groups get pushed down. I update the LoadPageBy summary to describe the new behaviour.

For the two loaders, I could write stored procedures that filter on these columns, but that is a schema change well beyond this class. The dynamic variants, LoadByIdChatSessionDynamic and LoadByIdClientChatSessionDataTableChatSessionFKDynamic, already filter on the right columns, so the stored-procedure branches should delegate to them. The summaries then say dynamic SQL is used whatever the access type. The esParameters built just before each call become unused. I leave them for now, but they are dead and could be removed later. I should also check whether any caller relies on these loaders issuing a procedure call, for example for permissions, since they now always issue dynamic SQL.

Tests should cover three things. First, a collection forced to a non-zero group keeps that group after LoadPageBy. Second, a query explicitly forced to a different group still sets the collection to the query's group. Third, on a connection configured for stored procedures, both loaders return exactly the rows matching their filter values rather than failing or returning primary-key results.